The scenario-source lookup still compares BronBudget against the old BudgetBron member names, Administratie and Scenario. After the source-kind enum was renamed, this code no longer builds. The source administration or source scenario must still be looked up exactly as before, using the new names.

Here each opbouw item looks up exactly one source based on BronBudget. For the administration case it finds the Administratie whose Handelsnaam matches BronAdministratie. For the scenario case it finds the BudgetScenario for the current administratie with a matching Code. The reference that isn't chosen stays null and is cleared when the row is updated. The two comparisons still use BudgetBron.Administratie and BudgetBron.Scenario. Those members are gone, so the file fails to compile.

The fix maps the administration case to ACTUALS and the scenario case to BUDGET. Elsewhere the actuals branch reads a bronbestand and the budget branch reads a budget file, which fits this mapping. I leave the queries and the null-clearing alone. What still needs a look is whether the stored BronBudget values keep their numeric meaning under the renamed members. A test should check two things: an ACTUALS item resolves only bronadmin, and a BUDGET item resolves only bronscenario, scoped to the current AdministratieId.